The item list code compares bare integers everywhere. Item ids such as 201, 202 and 203 and item types 1, 2, 3 and 5 say nothing about what they mean, and the same numbers are repeated across several scripts: item display, item use, enemies and the collection screen. A reader cannot tell which ticket is which without the comments. If an id or type ever changes, every copy has to be found and edited by hand. I want these values named in one shared place so the code reads clearly and stays consistent. Game behaviour must stay exactly the same.

Right now `ItemParts` decides what each row shows by comparing `item.id` against 201, 202 and 203. For 201 the buy button becomes "動画を見る" and plays a video. For 202 and 203 the buy button is hidden and a stay count is shown. `update_text` branches on `type == 2` for consumables and on types 1, 3 and 5 for the "すでに所持" state. The local variables are also badly named. `daysTicket` holds the Tokyo counter and `hanTicket` holds the Osaka counter. Each is declared as 0 and then immediately reassigned, which is noise. `ItemAction` already calls the same two values `tokyoStayTimes` and `osakaStayTimes`.

The underlying problem is that these numbers are domain identifiers scattered across files. `ItemAction` repeats 201/202/203 and the map ids 112/113. `ItemGroup` checks 9999 for the ad slot. `CollectionGroup` uses type 4 and the totals 12 and 18. `Enemy` uses fade flags and a level cap of 100. One shared `GameConstants` class that every script references fixes this in a single move. I could instead put an enum or local constants in each class. Per-class constants would duplicate the ticket ids between `ItemParts` and `ItemAction`, though. An enum would force casts wherever `item.type` and these ids are compared as ints. Plain int constants keep every comparison unchanged in meaning.

Each substitution has to map back to the exact literal. `PRESENT_ID` is 201, `OSAKA_TICKET_ID` is 202, `TOKYO_TICKET_ID` is 203, `SINGLE_USE_ITEM_TYPE` is 2, and `NORMAL_ITEM_TYPE`, `MAP_ITEM_TYPE` and `CLOTHES_ITEM_TYPE` are 1, 3 and 5. Osaka must pair with the Osaka counter and Tokyo with the Tokyo counter. Renaming the locals makes that pairing obvious instead of relying on memory. The compound condition in `update_text` keeps its existing `&&`/`||` grouping. Only the literals get replaced, so precedence doesn't shift. The PlayerPrefs keys and their defaults of 0 stay as they are. In `ItemAction`, a `(int)` cast on `itemData.type` also becomes unnecessary and should go.

Nothing behavioural should move, so a test should pin the current outputs. Item 201 gets the video button. Items 202 and 203 hide the buy button and show the Osaka and Tokyo counts respectively. Type 2 shows "所持数" and the use button once the count is at least 1. Types 1, 3 and 5 with a count of 1 show the grey "すでに所持" button. Similar checks should confirm that the ticket use paths still update the right map.